Requests from the helper to the server fail when the server only accepts TLS 1.2, because the client still offers nothing newer than TLS 1.0. Sharing and the share-link existence check should work against such servers, and with older ones too. The share-link existence check should also ask for the path it was given, in the form the server expects. Response streams read after an HTTP error, or after fetching link content, should be released rather than left open, since leaked connections pile up in a long-running client.

In this file every request builder sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls alone, just before the proxy setup. The POST path, ValidateShareLinkExist and the method that fetches the file content JSON all do this. That process-wide setting limits the handshake to TLS 1.0, so a server that requires TLS 1.2 rejects the connection outright. I will set it to Tls | Tls11 | Tls12 in all three places. Dropping the assignment and relying on the framework default is not enough, because the default depends on the target framework and registry settings. Setting only Tls12 would break older servers that still work today. The other request files assign the same property, so they need the same combined value. Otherwise whichever call runs last narrows the setting again for everyone.

In the POST path, GetResponse is called while the request stream returned by GetRequestStream is still open, and writer.Close() comes only after it. HttpWebRequest expects the body stream to be closed before it asks for the response. Leaving it open can stall or truncate the body, so I will close the writer first and then call GetResponse. The other file has the same ordering in its two POST helpers and gets the same fix.

In the WebException handlers, the StreamReader wrapping ex.Response's stream is read with ReadToEnd and then dropped. In the content-fetch method, neither sr nor myResponse is closed after reading. With KeepAlive false these are mostly connection leaks, but a busy client still holds sockets until GC. I will close each reader right after reading. In the content method I will also close the response before deserializing with JavaScriptSerializer, since strResult is already captured by then. The handlers in the other files that read error bodies need the same Close.

ValidateShareLinkExist builds its URL as HOST + "v2/delivery/get/databox" + URLEncode(strFileName). The file name arrives as a path, probably with its own leading slash and separators. Encoding it likely turns those separators into escaped characters, so the server looks up a name that does not exist, and the method reports "noexist" even for real links. I will append strFileName as given. I still need to check that callers never pass characters that truly need escaping. If they do, that encoding belongs to the caller, per segment, not applied to the whole path.

A test should check that after a share call SecurityProtocol has the Tls12 flag. It should also request share info for a path that does not exist and expect the completion event to fire with ErrorCode.ProtocolError rather than throwing. Existing share and delete flows should keep returning Success. Trying a missing folder should still report ProtocolError with the not_found body.